When two power-ups overlap, the one that ends first switches everything off. If I pick up a Shield and then a second Shield or a Magnet while it is still active, the first Shield's expiry clears the shield flag, turns obstacle colliders back on and turns off the camera glow. That happens even though the newer power-ups should still have time left. Each power-up should keep its effect, and the glow, for its full duration. Everything should switch off only when the last active power-up ends.

Each power-up object runs its own coroutine when the player touches it. That coroutine waits its duration, then undoes its effect without condition. The shield version re-enables every obstacle's BoxCollider and sets HasShield to false. The magnet and time versions set HasMagnet and HasTime to false. All three disable the GlowEffect on the main camera and destroy the object. The shared state is a set of plain booleans plus one glow component, so the first coroutine to finish wipes out whatever later pickups switched on.

I want each instance to record which power-up it is while its timer runs. I'll store the name, with "(Clone)" stripped, in a field that is set when the player enters the trigger. It is cleared right after the wait, before the teardown code runs. A small helper, IsRunning, searches the live BPowerUp objects and reports whether any still holds a name. Given a specific name it checks for that power-up; given null it checks for any power-up, which decides the glow. The teardown then assigns IsRunning("Shield") to HasShield, and does the same for the magnet and time flags. Colliders become enabled only when no shield is running, and the glow stays on while anything is running. Because the ending instance clears its own field first, it never counts itself. Uncollected pickups in the level have a null field, so they are ignored.

I could keep a counter per power-up in the statistics object, but that means changing the shared variables type and every place that touches it. Scanning the existing instances keeps the change inside this class. It runs only when a power-up expires, so the cost of FindObjectsOfType is not a concern.

Edge cases: a second pickup of the same kind has to keep that flag true, and so must a pickup of a different kind. In the second case the glow stays on while the ended type's flag drops. For a shield, the obstacle colliders must stay disabled until the last shield ends. It also needs a look whether the start of each effect, which is outside these hunks, depends on any of this. It probably just sets the flag and turns the glow on.

The test should collect a Shield, then a second Shield together with a Magnet partway through the first one's duration. Just after the first Shield expires it should check that the shield and magnet flags are true and time is false. It should also check that the glow is still on and that a freshly spawned obstacle's collider is still disabled. Once the later pickups run out, it should check that all three flags are false and the glow is off.